Road pieces built from the shipped prefabs only ever use their first lane path. Some prefabs hold a second lane path, but the built piece ignores it. So swipes in touch zones, forks and lane switches have nothing to switch to on the real level pieces. Level 7 needs those pieces to offer their second path, so the tour of placed objects can be tested as it is played.

Today the AssetManager builds a piece by instantiating "Road_N", adding fish from "data/FishGroupData_N" when there are any, and taking the Ground component as it comes. ground.trackNodes then holds only the single path set up on the Ground, which is entry 0. Any second path the prefab carries as child points is never turned into track nodes. Code that switches curRoadID to 2 therefore probably has nothing to follow on real pieces. The old tests got around this by adding a lane path by hand.

I will look for a child named "LanePath2" on the built piece. If it is there, I take its children in sibling order as the nodes of a new GroundTrackNode and set trackNodes to the existing first entry followed by this one. Reading the children in order keeps the path the same as it was authored. Pieces without the child are left alone, so ordinary roads keep one path. The build log line still reports trackNodes[0], which is unchanged. The class summary should say that the prefab may hold a second lane path.

Tests move to level 7. One should check that a swipe in the touch zone or at the fork switches a real piece onto its second path. The same test should check that the loading zone lays the river piece.